The shared connector library has settled on one set of names for status codes, log levels and node property types, and the old per-connector spellings are gone. The SharePoint 2016 browse actions still use the old names for success, server failure, verbose logging and string-typed columns, so they no longer build against the library. These actions need to compile again and keep behaving the same: success and failure results, the four string display columns, and the diagnostic messages when resolving and fetching nodes should all come out as they did, reported under the shared names.

Today the SharePoint 2016 browse actions build their results from the old enum spellings. GetNode fetches a node with client.GetNode, works out whether it is selectable and returns a GetNodeResult marked StatusCodes.Successful. GetChildren defines four columns (Name, NodeType, ServerRelativeUrl, Uid), each typed NodePropertyTypes.StringType, fills an SPObservableCollection with client.GetSubNodes and returns StatusCodes.Successful. The general Exception catch in both methods logs at LogLevel.Error and returns StatusCodes.ServerError with the exception message. The node-id fallback, which uses the browse SITE_URL setting if present and otherwise client.SiteUrl, logs at LogLevel.Verbose.

The cause is the shared contract. Its enums now use a single vocabulary, and the other connectors are being moved onto it too. The AlraVia connector moves from StatusCodes.OK to Success, and the HP Records Manager connector from Ok to Success. This file just has to follow. Each old name has one clear counterpart. Successful becomes Success, ServerError becomes Error, Verbose becomes Trace and StringType becomes String. LogLevel.Error already fits the new set and stays as it is.

I'm renaming at each call site instead of adding aliases or a local mapping layer. Aliases would keep two spellings alive, which defeats the point of a single contract. A mapping helper would also hide the fact that this connector uses the same codes as every other one. There's no change to control flow. The GetNode and GetChildren logic, the selectability check and the ConvertToBrowseNode calls stay as they are.

There are a few edge cases. ConnectionException has its own catch in both methods, and its body falls outside what I'm editing. I still need to check whether it uses an old status name and fix it if so. Other parts of this file, and the rest of the SharePoint 2016 project, probably have more Verbose, Successful or StringType uses, and the compiler will list them. I also want to confirm that Trace filters the same way Verbose did, so the "Getting node" and site-url messages don't start showing up at a louder level. The same goes for whether anything downstream reacted to ServerError in a way Error now has to match.

Tests should pin down observable behaviour, not the names. GetNode on a known node should return the success status and a browse node. A thrown exception should give the error status carrying the exception message. GetChildren should return exactly the four columns in order, each string-typed, plus the converted children. When the browse SITE_URL is empty, the node id should fall back to the connection's site URL.